The purchase controller's public completion event is misspelled as OnPurcahseCompleted, and the private result handler is spelled intrepretIAPResult. Anyone subscribing to purchase completion has to type the typo, which is easy to get wrong and looks sloppy in the API. Fix the spellings so subscribers use the correct event name. Keep the behaviour of purchase success, failure and cancel handling unchanged.

The static event on PurchaseController is declared as System.Action<String> named OnPurcahseCompleted. ShopButtonController subscribes to it in addListeners and unsubscribes in removeListeners. The private helper intrepretIAPResult is called from onPurchaseSucceeded, onPurchaseFailed and onPurchaseCancelled, which pass the success flag, the result string and an extra note of empty, "failed" or "cancelled". Both names are plain typos. I rename the event to OnPurchaseCompleted and the helper to interpretIAPResult. Nothing else changes, so the signatures, arguments and the logging inside the helper stay as they are.

Renaming the helper is local to this class, since it is private. The event is public, so every += and -= site has to move with it, or the build breaks. The shop button is one such site. Other subscribers probably exist, and I still need to search the project for the old spelling. I am choosing a straight rename over keeping a misspelled alias forwarding to the new event. An alias would keep the typo alive and split subscribers across two events. The compiler catches every missed reference, so the rename carries little risk. There is no behaviour to test. A clean compile, plus one purchase that still reaches the shop button's onPurchaseCompleted, confirms the wiring.